The document-save tests cover an after-save SQL command run as part of a sales-invoice save, but nothing checks the before-save case. That case uses a SQL command flagged to run before saving and given with no parameter array. We want a regression test showing that such a command runs inside the save, just as the after-save one does, and that the document is still stored.

The test class already has helpers for this: NewUnitOfWork, SeedCompany, SalesInvoiceType and NewSalesInvoice, and DocSaveManager.SaveDocumentAsync takes a taskCommandParameter. A ConfiguracionComandoSQL can carry SentenciaSQLEjecutarAntesDeGuardar = true and no parameters. How the save manager handles a missing parameter array on the before-save path still needs a look. It probably mirrors the after-save path, but nothing pins that down today. I'm adding a test rather than touching production code, since the file is the only code that changes.

The test follows the existing style. I seed a company and add a manually numbered sales-invoice tipodoc, then save it. I add a document numbered "0000000044" and pass an UPDATE that renames the FV tipodoc to "Factura revisada" as the before-save command, with no parameters. SaveDocumentAsync must return true. A fresh unit of work then has to find the document with that number and the tipodoc renamed. Reading back through a new context proves both writes were committed, not just tracked in memory. Using an UPDATE on tipodoc keeps the SQL valid on SQLite and gives an effect I can check.